The unknown-facility test only checks index.aspx, and it requests a hard-coded error URL rather than the one the redirect points to. An unknown facility code on other hotel pages, such as data.aspx, should also land on the "facility or plan not found" error page, and the test should prove it.

Today UnknownFacility_GoesToTheErrorPage requests /Hotel/0099/index.aspx and asserts a Found status with a Location containing "/Common/Error/Error.aspx?ScrErr". It then fetches a fixed "/Common/Error/Error.aspx?ScrErr30002=" and looks for "ご指定の施設・プランは見つかりませんでした。". That last step never follows the real redirect, so a wrong error code in Location would still pass. It also covers only index.aspx, although data.aspx under the same facility path probably needs the same handling.

I'll loop over both pages with the same client. For each one I check the 302 and the Location prefix, then follow whatever Location says. Location may be relative, so I resolve it against a throwaway base Uri and request only PathAndQuery. The test then pins down that the redirect target itself shows the not-found message. Whether data.aspx already redirects this way still needs checking.